The service-screen and comments-screen jobs that ask through a dialog have no tests: the customers' backup, the 5000 random Lotto lines, a program's import and export, and the ID of station 00000. These jobs read or write files and may need the FTP/HTTP servers. New tests need to reuse the existing internet test setup, meaning its temporary served folder and its connected main window, instead of repeating it.

InternetTests already builds what these jobs need. Its constructor creates a fresh temporary folder, Served. Connected() shows the main window from DraveviaTests.Programs() and points Ftp1Public, Ftp2Plans and Ftp3Mails, and probably the other URLs, at the local servers. Both members are private today, so a second test class in the same assembly cannot reach them. I could copy the server startup into the new service tests, or move it into a shared base class. Copying would duplicate process management and cleanup. A base class would change how xUnit-style fixtures are built. The smallest step is to make Served and Connected Friend. The new tests can then create an InternetTests instance and dispose of it themselves.

Because each InternetTests instance has its own Guid folder, tests still do not share files. The new class's dialog answerer has to cancel anything still open after its deadline so a run cannot hang. The tests should pin down the files each job writes into Served and what import reads back.